The main program file has accumulated redundant code that makes it harder to read and review. Strings are passed through ToString() before use, boolean results are rewritten with ternaries or if/else, one condition tests the same comparison twice, and some variables are declared only to be assigned on the next line or never used. Two dates are parsed in the e-mail code and the results are thrown away. Please tidy this up without changing what the program does, so the argument handling, validation reporting and e-mail logic are easier to follow and maintain.

Most of the noise is ToString() called on values that are already strings. That covers the command-line elements args[0], args[1] and args[2], ex.Message, reader.Name, meldingsfil_forsteInstitusjonID, meldingsfilensVersjonsAngivelse, meldingsfilensNamespaceAngivelse, attributtnavnForKodeVerdiRelatertFeilmelding, and the meldEpost1 and meldEpost2 attribute values. I'll drop those calls and keep ToString() only where it converts a number, a bool, a DateTime, a Type or a data-reader field. Those conversions are needed, and the erKodeverdiRelatertFeil.ToString().ToLower() call depends on the bool's text.

Several spots assign a bool to a bool the long way. visValideringsfeilTilKonsoll uses a ternary that returns true or false from a comparison, so the comparison itself is enough. The contact lookup ends with "if (found) return true; else return false;", which is just "return found". In the argument parsing, the else branch assigns tmpStr = args[1] a second time, right after it was already set. args[2] goes into a temporary that is used only once. The SQL read loop keeps rdr["xmlValideringId"].ToString() in tmpStr only to pass it to Int32.TryParse. I'll inline each of these. Where a variable is declared as null and assigned on the next line, as with sisteAktuelleElementForLogisktIdentifiserendeAttributt, epostadresse1 and epostadresse2, I'll declare and assign in one statement. The extra parentheses around returnFil in XmlWriter.Create go too.

The condition "antallValideringsfeil > 0 || antallValideringsfeil > 0" repeats the same test. It is tempting to guess that the second half was meant to be some warning count. The comment beside it says warnings alone are not stored as rows, though, and nothing I'm touching introduces a warning count. So I'll collapse it to the single test, which keeps the current behaviour exactly. In the e-mail sender, test_FraDatoPeriode and test_TilDatoPeriode are parsed with DateTime.TryParse and never read. TryParse has no side effects, so both declarations and parses can go.

The case that needs care is null. ToString() on a null string throws NullReferenceException, and the plain value does not. The meldEpost attributes are safe: Contains on a null string throws just as ToString did, and the comment says that exception is swallowed and skips the contact. So the behaviour there stays the same. For the WriteAttributeString calls, a null value that used to throw will probably now be written as an empty attribute, and in the CSV line concatenation a null attributtnavn becomes empty text where it used to throw. I need to check whether meldingsfil_forsteInstitusjonID, the version and namespace fields, and attributtnavnForKodeVerdiRelatertFeilmelding can ever be null in practice. If they are always initialised, nothing changes. If not, the change trades a crash for an empty field, which looks acceptable but should be known. args elements, ex.Message and reader.Name are not null in normal use.

No other code changes are needed. Every edit is local to its own method, and no signatures or fields change apart from removing dead locals. I'll make sure the build has no warnings about unused variables left behind, and that nothing else refers to tmpStr2 or to the removed test dates.

A test should pin down that output is unchanged. The same input file and arguments should give identical console output, identical XML and CSV result files, and the same database rows. That should hold with zero and with several validation errors, so the "> 0" branch is exercised. The argument parsing should be checked with a numeric ID and with a file path, with /D in the second and third positions, and with a directory as the second argument. visValideringsfeilTilKonsoll should still switch on only for the exact lower-case "true". The contact reader should be tested with meldEpost1 missing, with a comma, and with semicolons, and it should give the same address list as before.